In the AppsFlyer deep-link callback, the promo-code parsing uses a cryptically named local, `pc`, for the URL path fragment it searches for ("/promotions/" or "/promotion/"). Readers have to work out what it holds. Give it a descriptive name so the parsing is easier to follow, with no change in behaviour.

The promo-code extraction first looks up "/promotions/" in appURL and falls back to "/promotion/" when IndexOf returns -1. It then advances promoIndex past the matched segment's length and takes the substring. The variable holding that segment is called `pc`, which could as easily mean "promo code" as "path component". That is misleading, because the actual promo code is computed later from the split. I'm renaming it to promoPathSegment, which says exactly what it holds. A comment would leave the ambiguity in every later use, so renaming is better.

This is a pure rename inside one method. The two lookups, the reassignment on fallback, and the length added to promoIndex must all use the new name. The `> 0` check, the ordering of plural before singular, and the split logic stay untouched. The variable is local, so nothing outside the method should refer to it. Existing tests for URLs with either segment, and for one with no segment, should pass unchanged.